In the news search module, a custom field that is both a child and a parent misbehaves on postback. Its change handler can run twice for a single selection change. The same parent ID can also be appended more than once to the collected key values. Selecting a value in a cascading field should trigger exactly one handler run, and each parent should contribute its value only once.

Two separate problems are causing this. In the key-value loops, the code checks `!keyValues.Contains(parentId)` before appending `existParent.GetSecond()` to `keyValue` (and in the first loop also to `allKeyValues`), but it never adds `parentId` to `keyValues`. The guard therefore never fires for repeats, and the same parent can be concatenated again. The fix is to record `parentId` in `keyValues` inside the guarded block. The same "checked but never recorded" mistake is in the sibling file's `selValList` loops, so I'm fixing those the same way.

The second problem is in the `customFieldInfo.IsParent` block, which runs on every postback so that a parent child keeps its auto-postback. The existing comment already admits it: when the earlier branch also wired `cblSelectedIndexChangedCF`, the handler is attached twice and fires twice. I could try to make the two branches mutually exclusive, but the unconditional wiring is deliberate. The simplest change that can't double-attach is to do `-=` right before `+=`. Removing a delegate that isn't attached does nothing, so the first-time case still works. I'll apply the same pattern to the checkbox list and dropdown counterparts and update the comments. Tests should check that one selection change on a child-parent field invokes the handler once, and that a parent seen repeatedly appears only once in `keyValue`.